The layered-network maximal flow algorithm has no test for a network where the first blocking flow is not maximal and a later phase must send flow back along a reverse residual arc. I want a regression check that this algorithm still reaches the true maximum there.

The existing tests select an algorithm with SetSetting and run it on a CPLEXNetwork loaded from a data file. No test makes the LayeredNetwork choice of "maxFlowAlg" cancel flow it has already sent. A layered phase only uses arcs that go from one distance layer to the next. If the sink lies in the same layer as the dead end e, then depending on whether the first phase routes through a-b or a-d, its blocking flow can fall short of the maximum. The next phase must then use the reverse residual arc to take that unit back. That is exactly where a layering or residual bug would show up.

I need a small network that forces this situation. The file name suggests 7 vertices and 8 arcs, and I still need to check that it really has this shape. The test has to hold whichever arc the algorithm's tie-breaking picks first, so it checks only the outcome. Network.SetMaximalFlow must return true and G._xMax must equal 2. I am writing it as a single Fact rather than joining the algorithm Theory, because the layout is built to stress the layered-network algorithm in particular.